Several local variables in the network message handling code have names that don't match what they hold, which makes the chat and login paths harder to read. In the map-chat handler, a variable called `isMyTeam` actually holds the sender's camp number. The outgoing chat encoder names its UTF-8 buffer `tember`, and the login/token sender calls the encoded access token `test`. The UDP latency probe has the same problem: `decodeLen` holds a measured delay. These should be renamed to say what they contain, with no change to behaviour or wire format.

In `HandleActorMapChat`, for `mapWord` messages, the code starts a byte at 0, then scans `UIGlobal.allPlayerInfo` for a non-null entry whose `HeroName` equals the sender name. On a match it stores that player's `Camp`. It then compares that byte to `GameGloble.ActorData.Camp` to choose the green or red colour tag. The variable is called `isMyTeam`, which reads like a boolean, but it is a camp value. Someone reading `isMyTeam == GameGloble.ActorData.Camp` could easily misread the comparison. I'll call it `senderCamp`. The existing comment already says an unmatched sender keeps camp 0, and the new name fits that comment. I'm keeping it a `byte` and keeping the 0 default, so the colouring of unmatched senders stays exactly as it is.

`SendPlayerTalking` encodes the chat string to UTF-8 in `tember`. It caps the length at 200 when it is longer and writes a ushort length of `tmpLen + 5`, the message id 20201, the channel, and then `tmpLen` bytes of the buffer. `tember` is an unclear name, so I'll use `chatBytes`. The token-sending routine encodes `At` into `test` and writes a 2-byte count followed by those bytes, as its comment says. `token` describes it better. In both places I'm changing only the identifier, and each use has to be updated in step: the length read, the `AddBytes` calls and the ushort cast. Any missed reference would fail to compile, so the compiler will catch omissions.

In the UDP probe, `decodeLen` is assigned the elapsed milliseconds plus `msInfo.CenterDelay`. It is then either assigned to or accumulated into `rsltDelay`. It is a per-reply delay, not a length, so `replyDelay` is the right name. The surrounding `readLen` really is a length and keeps its name.

I considered doing more: turning the camp check into a real boolean, or pulling out a helper for the player lookup. Either would widen the change beyond a pure rename and risk altering the lookup semantics, for example how null entries are handled. So I'm doing renames only. All these variables are locals, so no callers are affected. A test should confirm unchanged output. A map-chat line from a same-camp player should still get `[08E103]`, and an unknown sender should be treated as camp 0. Packets from `SendPlayerTalking` should be byte-identical, including the 200-byte truncation. The token packet should carry the same length prefix and bytes.